When a client sends AUTH PLAIN with the credentials on the same line (the initial-response form), authentication does not succeed today, because only a bare "PLAIN" is recognized. Both forms should work, since many mail clients send the credentials inline.

Right now AppendCommandParams upper-cases the entire params string and compares it to "PLAIN". "AUTH PLAIN <base64>" therefore never matches. _authMethod and _responseBody are left alone, so the PLAIN path is never taken and the inline credentials are ignored. I'll split the params on the first space, limiting the split to two parts, and compare only the mechanism token. If a second part exists, I'll pass it straight to AppendCommandData, as though it had come in as the continuation line. That way the existing credential handling is reused instead of being copied.

Setting _responseBody to "+" before that call matters, because AppendCommandData probably expects the pending-continuation state. I still need to check that it overwrites the "+" so the client isn't sent a continuation prompt too. Tests should cover a bare "PLAIN" (still gets "+"), "plain <valid base64>" completing authentication, and an inline response with bad credentials.